In the crash report service's Add method, the incoming report is first copied into a local variable named crashReport. The number is then set through that copy, while the save and the reminder use the parameter `t`. Two names for one object make the method harder to follow. It should use one reference throughout and behave exactly as it does now.

Add(CrashReport t) starts by assigning t to a local variable, crashReport. It reads the maximum Number through a nullable projection and sets crashReport.Number to that maximum plus one, or to 1 when the table is empty. It then passes t to AddWithUserChanges and reminderService.Add. Since crashReport and t point to the same object, the alias adds nothing. A reader can easily think the number goes onto a different object from the one being saved. I will drop the local and assign t.Number directly. Several other services are getting the same tidy-up now, where single-use temporaries are inlined.

Behaviour must stay the same. The empty-table case still yields 1 and the order stays save-then-reminder. The race where two users read the same maximum is still there, and this change does not touch it. A test should check that the first report gets Number 1, that the next one gets the previous maximum plus one, and that the reminder receives the same numbered instance.